Two fixes in this file. First, arguments that end in a backslash, or have several backslashes before a quote, are quoted wrongly when building a command line. For example, a folder path with a space and a trailing backslash reaches the child process garbled. Second, the highest luc seen so far can be lowered when two checks of latest.json run at the same time. That would let a stale mirror pass later.

The quoting helper wraps an argument in quotes after two plain replaces: `\"` becomes `\\"`, then every `"` becomes `\"`. That only handles a single backslash before a quote. With two backslashes before a quote, the result is four backslashes and a quote, which the usual Windows parsing reads as a closing quote. Trailing backslashes are never doubled, so they escape the closing quote we add. The rule is that any run of backslashes directly before a quote or before the end of the string has to be doubled, and a quote then gets its own backslash. A single regex over `(\\*)("|\z)` does exactly that in one pass. Backslashes elsewhere stay as they are. Tests should cover a trailing backslash, one, two and three backslashes before a quote, and an empty argument, which becomes "".

For lucMax, the code checks with Interlocked.Read and then uses Interlocked.Exchange. If two threads race, a smaller luc can overwrite a larger one. A compare-exchange loop that only writes when the stored value is still smaller keeps the value from ever going down. The early reject check stays as it is.